Attributes whose value type is Image are not handled when values are saved or read back. Only Binary values go through the blob table, so image data does not round-trip. Image attributes should be stored and loaded the same way binary ones are.

There are two switches on the attribute value type. One runs on the save side: it looks up an existing row in edit_value_table by comparing the value's Blob before it reuses or inserts. The other runs on the load side: it queries db.ValueBlob through makeRequestValueBlob(attrib) with evvirel_id. In both, only ValueType.Binary reaches the blob branch, so an Image value falls to whatever the default or remaining cases do. That is probably nothing useful, so the image bytes are lost or never found. An image is just a blob with different meaning, so the simplest fix is to add Image as a fall-through label next to Binary in both switches. I don't want a separate Image branch that would duplicate the blob logic.

Both places must change together, or an image would save but not load, or the other way round. The load switch casts to int, so its label needs the (int) cast too. It is still worth checking that edit_value_table is the blob table when the type is Image, and that any other switches on ValueType handle Image. A test should save an Image attribute, read it back and compare the bytes. It should also check that saving identical image bytes twice reuses the existing blob row.